While `generate` stays on, RandomNoiseTexture builds a fresh noise texture every frame and puts it on the material, but the textures from earlier frames are never released. Memory then grows without bound. Only the texture currently on the material should stay alive.

Right now `Update` checks `generate` and, when it is true, assigns the result of `Noise(texSize, sizeFactor, strength, offset)` straight to `mat.mainTexture`. `generate` is never reset, so this runs every frame. `Noise` creates a new `Texture2D` each call. Once the material stops pointing at the old one, nothing refers to it, but a Unity texture is a native object and is not released until it is destroyed. So every frame leaks a texture.

I'll keep a field holding the texture this behaviour made last. Before generating, I destroy it if it is non-null, then store the new one and assign it. I can't destroy whatever `mat.mainTexture` currently holds, because that may be a texture the component didn't create, such as the material's original asset, and that must not be touched. The null check covers the first frame. The test should run another frame and assert that the previous texture now compares equal to null, and that the material holds a different object.